The battle tests never check that a lone 奥特曼 unit, with the enemy squads held so nothing intercepts it, actually walks up to the enemy base and damages it. Add that coverage so a regression in its march or attack gets caught.

The existing test in BattleTests ends by respawning a 步兵 and checking its health is full, it is not dead, and its health bar is hidden. Nothing yet exercises a unit making the full trip across the field to the enemy base. I want a scenario where 奥特曼 is the only actor. So I restart with Battle() and stop enemy squad production through TestHost.Run on Team_Build_Enemy.Puase_Game. That name is oddly spelled, but it is what has to be called. Then I spawn 奥特曼 for team 1 at (-4, 0), the same side as the earlier 步兵 spawn, and run the engine for 15 seconds.

The assertion is that the enemy "Obstacle" building, found through Building(Enemy, ...), has Cur_Health below 300. That probably relies on its starting health being 300, which I still need to confirm. If it holds, "below 300" means at least one hit landed, without tying the test to an exact damage number. Fifteen seconds is a guess at travel plus attack time. The test should fail if the unit stalls, retargets elsewhere, or never swings.